The data-access classes split their GetRecord and GetRecordLike overloads across several partial-class files, and mixing overloads marked Overloads with unmarked ones stops the project compiling. All same-named overloads of these lookup methods should be declared consistently so the classes build and callers can choose connection-only or transaction-aware variants.

In clsilnkBookingAsset, GetRecord and GetRecordLike take a SqlConnection, a SqlTransaction and a ParamArray of SqlParameter, but they are declared without Overloads. Visual Basic accepts a mix of same-named methods within one class only if either all or none of them use Overloads. Once any overload of a name carries the keyword, every other overload of that name must carry it too, even in other partial files of the same class. The other GetRecord and GetRecordLike overloads of this class probably sit in another partial file, and keeping the declarations consistent is the safe choice. I add Overloads to both functions. I could remove the keyword everywhere instead, but the same cleanup in clsaTransactionInfo and clseaMaintenanceOccurs adds it, so adding it keeps all these classes alike.

The change is declaration-only. Parameters, return types, queries and doc comments stay as they are, so runtime behaviour does not change. I still need to check every partial file of clsilnkBookingAsset and make sure each GetRecord, GetRecordLike and any GetDataSet-family method has matching Overloads. The real test is a clean build with no overload-modifier errors. A quick call through both the transaction overload and the connection-only overload should return the same DataSet as before.